A PV module's GuId depends on the culture of the machine that computes it. Where the decimal separator is a comma (German, for example), the same module gets a different GuId than on an en-US machine. The GuId should be identical regardless of locale, so that modules match across machines.

GuIdCalculator builds a string from each double-valued PvModuleProp, both the single-value case and the per-element case further down. For each value it rounds to 12 places, prefixes 'N' for negatives, calls Math.Abs(value).ToString(), and hashes the result. That ToString uses the current thread culture, so 39.8 becomes "39.8" under en-US and "39,8" under de-DE. The comment even admits the separator can differ between machines. Hashing culture-dependent text is the bug.

The fix is to pass CultureInfo.InvariantCulture in all four ToString calls, and to update the comment to match. Setting the thread culture around the calculation would also work, but that is fragile. Formatting explicitly keeps the rounding and the 'N' prefix logic unchanged. GuIds already computed on comma-culture machines will probably change, which is worth a look if any are stored. The test builds one module under en-US and one under de-DE, sets Voc to 39.8 on both, asserts the GuIds are equal, and restores the thread culture in a finally block.